The main-menu achievement test builds a worldwide two-player short online room with its own copy of the navigation steps, which duplicates what the online tests already do. If that menu flow changes, the two copies can drift apart. The test should reuse the online tests' room-creation flow so there is one source of truth.

Right now the achievement test in MainMenuTests goes through the menu by hand. It calls SetMultiplayer on the InitialScreen, changes to the GameModeScreen, waits two frames, sets two players, calls NextStep, waits again, picks GameType.SHORT and calls ChangeScreenAndSavePlayerNumberAndTypeOfGame(true). OnlineTests already has CreateWorldwideRoom, whose summary describes the same path: online play, worldwide, two players, a short game. It is private, which is probably why the steps were copied in the first place.

I'll make CreateWorldwideRoom internal and call it from the achievement test. I'm choosing internal over public because both test classes probably live in the same assembly, so nothing wider is needed. I don't want to move the helper into a new shared utility either. That would mean touching more code for a single caller. The test should still assert the same outcome. It runs until the "created_multiplayer" pref reaches 2 within 600, then checks the reported progress for ACHIEVEMENT_CREATED_MULTIPLAYER_1. I still need to confirm that the helper's frame waits match the inline ones closely enough that the room actually gets created.